The add-covers screen fills its list of covers from a background task. Because that list is bound to the view, it should only be changed on the UI thread. Cover rows should appear reliably when Load runs, without cross-thread errors or crashes.

Load currently starts a Task.Factory.StartNew that reads the products marked UsaComeCoperto from LiteDb. It then calls Coperti.Add for each one directly from that worker thread. Coperti is bound to the page, so each add fires a change notification off the UI thread. On Xamarin.Forms that can throw or corrupt the list view. The comment inside Load already says Coperti may be empty right after the constructor, so callers do not expect the list to be filled synchronously.

I want to keep the database read on the background task and marshal only the add through Device.BeginInvokeOnMainThread. The other way would be to collect the covers and add them in a single main-thread call. A per-item invoke is simpler and matches the same fix in the other view models. Each closure gets its own item, because foreach variables are per-iteration.

I also need to update the comment to say the covers are read in the background and added on the main thread. A test should open the screen and check that the cover rows appear.